The withdrawal-price reminder form is unusable. It never builds its quote grid, so there is no table of stocks and no market reader behind it. The columns it needs (previous price, next price, average price, withdrawal percentage and withdrawal price) are never created. Editing a row does not recompute the withdrawal price. Its price checks also look up a column by a name the shared quote grid does not define, so they would fail. The form should show the standard quote columns plus its own editable ones, save and reload them, and keep the withdrawal price current as values change.

This form already holds the reminder logic. The average-price check compares the current price with `PricePrev` reduced by `numericUpDownAveragePriceRatio`. `OutputMessage` tags the price cell with a `ReminderMode`. The range check sets that tag to `Near` or `Above` depending on whether `WDValue` is zero, then widens `wd` by `numericUpDownRangeRatio`. What the form lacks is the grid and the market reader. It never overrides the base setup hook `CaseInit`, so `ReminderGrid` and `mkt` are probably never given this form's layout. Every one of those checks reads columns that nothing creates.

There is a second problem. The checks index the current price with the literal `"Price"`. The shared market code in the other reminder files now names its columns through `StringResources.StringLookup`; for example `"zfb00"` and `"curprice"` become lookups 422 and 386. If this form builds its grid the same way, `"Price"` does not exist. So I read and tag the price cell through lookup 386 everywhere: the down-price comparison, `OutputMessage`, the price parse, the null-tag check and the cast to `ReminderMode`. Lookup 386 is one of the market columns the grid defines, so reads and writes use the same name.

I build the grid in code inside `CaseInit` rather than adding it in the designer. The market columns then come from one array of name/header lookup index pairs, and each reminder form agrees on naming. Only the first pair, the stock code, stays editable; the quote columns after it are read-only. After those I add `PricePrev`, `PriceNext`, `AveragePrice`, `WDValue` and `WdPrice`, with `WdPrice` read-only because it is computed, and one more column from lookups 120/768. `SetGdvLoadSaveIndexs` keeps only the code column, the five extra columns and that last column, so live quotes are not written to file. I set `ReadMarketOneByOne` to false, create `mkt` as a `GardarixMarket` bound to the grid, and call `DetectProxy`.

To keep the withdrawal price current, I hook the grid's `CellValueChanged` to the base `dgv_CellValueChanged`. I override `GdvCellValueChanged` to call `CalcWdPrice`. That the base handler forwards to this override is probably true, but I still need to confirm it. Re-entry also needs a look: `CalcWdPrice` writes `WdPrice`, and that write raises the event again. I need to make sure it exits early for that column, or at least stops after the second pass. The event also fires while saved rows are reloaded, so a half-filled row must not throw.

Other edge cases stay as they are. The price cell's tag is null until the first `OutputMessage`, and the check covers that. A zero `WDValue` means `Near`. Empty `PricePrev` or `WDValue` cells will throw from `decimal.Parse`, so it is worth checking how the callers catch that. The grid sits at a fixed location (4, 225) with size 1066 by 362 and is anchored on all sides. I have to check that it does not cover the ratio controls above it.

A test should pin down the column order and read-only flags: only the code column is editable among the market columns, and `WdPrice` is read-only. It should confirm that save and load round-trip exactly the listed columns. It should check that editing `PricePrev` or `WDValue` updates `WdPrice` without looping. Finally, it should check that the price comparisons read the lookup-named price cell and produce the expected `ReminderMode` tag.